In ProgressReward, the MAGICSET branch names its loop variable `stock`, which reads as if it were the `Stock` class or its `stock` dictionary and makes the lookup line confusing. TooltipSize also builds a temporary only to return it. Tidy both for readability without changing behaviour.

The MAGICSET case iterates MagicItemSet with a SquareItemType variable called `stock`, then indexes `Stock.stock[stock]`. The same word appears three times in one expression with three meanings: the class, its dictionary, and the item type used as the key. That is easy to misread when someone next touches reward granting. I am renaming the variable to `itemType`, which matches its declared type and what it represents. The loop body stays otherwise the same. It fetches the StockCount for each type and increments `owned`.

TooltipSize builds a local Vector2 of 300 by 150 and returns it straight away. Returning the new Vector2 directly says the same thing in one line and keeps the same dimensions. Neither edit changes behaviour, so no new test is needed. A check that a magic set reward raises `owned` by one per item would still cover the loop.